The cloud-save code in CloudSaveData is harder to read than it needs to be. When it gathers a car's unlocked colors, decals and tires, all three loops call their item "data". That name blurs into the surrounding carData and tells a reader nothing about what each loop walks over. The serialize and deserialize helpers also store their result in a temporary and then return it on the next line. I want this tidied so the code reads plainly. The saved format and load behaviour must stay exactly as they are.

When building each car's entry, CloudSaveData walks car.availableColors, car.availableDecals and car.availableTires in turn. For each item it asks DataController.instance.isGarageItemPurchased(carData.model, item), and if that returns true it adds item.index to the matching unlocked list. All three loops name the item "data", which reads badly right beside carData. I'll call them color, decal and tire so each loop says what it holds. The calls, the conditions and the lists they fill stay the same. Each variable lives only inside its own foreach, so the new names can't shadow or collide with anything else.

The byte conversion gets the same treatment. It turns the object into JSON with JsonConvert.SerializeObject and then into UTF-8 bytes. The load side decodes UTF-8 and calls JsonConvert.DeserializeObject<CloudSaveData>. Both put the result in a local named result only to return it on the next line, so I'll return each expression directly. I'm not renaming any public fields. The existing comment warns that Json.NET serializes public fields by name, and renaming one would break reading older saves. I'm also leaving the null-list behaviour of reload alone; the comment there documents that older saves can leave lists null, and fixing it is a separate job. Related tidy-ups in AIController, InGameController and CameraController come with this, but they don't touch this file.

Behaviour should not change at all, so a round-trip test is the right check. It should set up a car with some colors, decals and tires purchased, build the cloud save, serialize it to bytes and deserialize it. The unlocked index lists and the upgrade levels should come back identical. The test should also load a JSON blob saved before this change and confirm it still reads into the same values.